The brightness adjustment for images can't be trusted to behave as described. A setting of 0 should hand back every pixel unchanged. A positive or negative amount should move each red, green and blue value by that amount on the 0–255 scale, stop at 0 and 255, and leave alpha alone. Printed and saved photos depend on this being predictable, and it should be covered by a test that checks actual pixel values.

Right now AdjustBrightness builds a ColorMatrix whose translation row is brightness / 255. It then draws the source into a new blank Bitmap through Graphics.DrawImage with ImageAttributes. The math is done by GDI+ in floating point, and the pixels go through its drawing and blending path onto a fresh surface. So I can't promise that 0 gives back the exact same pixels, or that +20 lands close to 20 more per channel with clean clamping. How well the translation row is honoured probably also depends on the platform's GDI+ implementation. The comment promises a plain per-channel add with clamping, so I'd rather do exactly that.

I'll copy the image with new Bitmap(image) and lock it as Format32bppArgb. The bytes go into a managed array through Marshal.Copy. Each byte whose index mod 4 isn't 3 gets brightness added and is clamped with Math.Max and Math.Min, and the array is written back. UnlockBits sits in a finally block so the bitmap isn't left locked. In this format a pixel is stored as B, G, R, A, so index mod 4 == 3 is alpha. At 4 bytes per pixel the stride should carry no padding, so a flat loop over Stride * Height stays aligned. Working on integers makes 0 an exact no-op. The method's signature and return value stay the same, so callers need no change. The test calls the private method by reflection on a two-pixel bitmap. It checks that 0 keeps both pixels identical, that +20 shifts R and G by about 20 while B clamps at 255, and that -20 shifts R down and clamps G at 0.